Two reliability bugs need fixing. A failed activation reply can occasionally crash with a null reference when it arrives just as a waiting probe gives up. Unblocking a contact also syncs it while it is still marked blocked, so the synced state is wrong.

In SetActivationResult, the failure branch reads m_activationWaitEvent twice: once in the null check and again to call Set. The waiting thread clears that field when its wait ends. If that happens between the two reads, Set runs on null and throws. Adding a lock is an option, but a single read into a local at the top of the method is enough. Calling Set on an event whose wait has already ended is harmless, so I don't need to coordinate with the waiter. The success path and the early return stay as they are.

In the unblock path, the contact is removed from DataStorage.BlockedContacts, then SyncContact runs, and only after that is IsBlocked set to false. So the sync carries the old blocked flag. I'll clear the flag first and sync second. A test should check that the contact passed to sync has IsBlocked false.